The data access classes under Data.Base are cluttered with casts that do nothing, such as casting `GetString` to `System.String`. They also keep `ExecuteNonQuery` results that are never read. This noise triggers IDE and analyzer warnings and makes the readers harder to scan. Clean it up without changing any behaviour.

In the GrupoLocal loader, each reader call is wrapped in a cast to the type it already returns. `GetString` is cast to `System.String` and `GetInt32` to `System.Int32`. The lookup by `@IdGrupo` also casts `Command.ExecuteReader()` to `MySqlDataReader`. The reader casts are pure identity conversions, so dropping them changes nothing. The `ExecuteReader` cast can only go if `Command` is statically typed as a MySqlCommand. `GetQueryCommand` probably returns one, but I still need to confirm that. If it returns a general `DbCommand`, the build will fail and that cast has to stay. The same pattern appears in the FacturaLocal and FotoProducto loaders. Several insert and update methods also assign `ExecuteNonQuery` to an unused `int result`, so I am cleaning those at the same time.

I am removing the casts rather than switching to `var` or a mapping helper. That keeps the change mechanical and easy to review. The null checks with `IsDBNull` remain exactly as they are. Column 0 is still read without a null check. Existing tests, or a quick load of a GrupoLocal by id including a row with null `descripcion` and `estado`, should behave exactly as before.